The play mode panel runs the shared tween when other code hides or shows it through the general menu reference, such as ActiveMenu.HideMenu. It should move into or out of place at once in every case, just as direct calls do. Otherwise menu transitions look inconsistent.

MainMenuPlayMode declares ShowMenu and HideMenu as new virtual methods. That only hides the base members; it does not replace them. A call through a MainMenuPlayMode reference gets the instant version, which calls backButton.Show(name), sets MainMenuController.ActiveMenu to this and snaps transform.localPosition to StartPosition, or snaps it to EndPosition on hide. A call through a MainMenuController reference, which is what ActiveMenu holds, still reaches the base tween. The doc comment even says so.

The fix is to mark both methods override, so the behaviour no longer depends on the reference type. It follows that the base ShowMenu and HideMenu must be virtual or abstract with the same signatures. I still need to check that in MainMenuController. I also need to see whether the base versions do setup beyond the tween, for example managing ActiveMenu or the back button, that this panel now skips because base is not called. I'll update the comment to match. A test should call HideMenu and ShowMenu through a MainMenuController reference and assert that localPosition equals EndPosition or StartPosition right away.